Decimal input to the pile raft solver fails to parse: values such as "1.5" or "1,250.75" are rejected by the invariant-culture parse even though the solver needs fractional dimensions and loads. Plain decimal text should be accepted as a number.

Right now `TryParseFloat` calls `float.TryParse` with `CultureInfo.InvariantCulture` and a hand-built `NumberStyles` mask: trailing whitespace, leading and trailing sign, parentheses and thousands separators. The mask has no `AllowDecimalPoint`, so any string containing a "." fails that first parse. Whole numbers like "1,200" or "(5)" work, but ordinary fractional values do not. For a solver that works with real-valued quantities, that is plainly a bug. Whatever the method does after this check is probably not meant to be the normal path for simple decimals, though I still need to look at it.

The fix is to add `AllowDecimalPoint` to the existing mask. I am not switching to `NumberStyles.Float` or `Any`. Those would also turn on leading whitespace and exponents, and `Any` would add currency symbols, which is a wider behaviour change than this task asks for. A test should check that "1.5" gives 1.5, "1,234.5" gives 1234.5, "(2.5)" gives -2.5, and "3.25-" gives -3.25. It should also check that integer inputs still parse as before.